When the sample button's tooltip is refreshed, the replaced tooltip font is released through a separate "was reused" flag and a font read taken later on. Ownership is hard to follow this way. The old font should be released only when an existing controller is reused, and the code should make that rule obvious.

Right now I set `ctrlReused` from whether `btnSample.ToolTipController` is non-null. I read `oldFont` from `ctrl.Appearance.Font` only after the branch that picks or creates the controller and after the font size is worked out. Then I dispose it only when `ctrlReused` is true and it is non-null. The rule is correct: a freshly created controller's default font must never be disposed. But the rule lives in two places, a flag and a later read, and that is easy to break when someone edits the code in between.

I'll read `oldFont` inside the reuse branch, at the moment I take the existing controller. The null check alone then carries the meaning, and the flag can go. For a new controller, `oldFont` stays null and nothing is disposed. For a reused one, I still dispose only after the new `Font` is assigned, so the appearance never points at a disposed font.

It still needs a look whether anything between the branch and the assignment touches `ctrl.Appearance.Font` on a reused controller. If something does, the earlier read would capture a different font than before. I also need to check whether a reused controller's font is always one this method created.

A test should refresh twice and confirm two things. The first font is disposed on the second refresh. A new controller's initial font is left alone.